The update orchestration code no longer matches the vocabulary being settled on for update results and installation steps. The failure outcome and the "installation running" install step are being renamed, and the orchestrator still refers to the old names. Separately, callers asking for the last update result only get its type, not the full result with timestamp, error and forced flag. The orchestrator should report failures and map install steps exactly as before, but in terms of the new names, and expose the complete last update result, so the project builds and consumers see consistent status information.

Right now the orchestrator produces a failed UpdateResult in three places, all using UpdateResultType.Failed. The first is when the state machine stops with an exception: it builds an Idle UpdateStatusEventArgs carrying the exception message as an UpdateError. The second and third are in the download and install progress handlers, when the progress event's Result has no value. GetProcessStep treats InstallStep.InstallationPackages and InstallStep.InstallFinished as ProcessStep.InstallInProgress. Because the failure member becomes Failure and the running install step becomes InstallInProgress, every one of these references has to follow.

I'm going to rename the references in place rather than keep the old enum members around as aliases. Two names for one value would make comparisons and converters such as UpdateResultTypeConverter ambiguous about which one to return, and the point of the rework is a single vocabulary. The behaviour must not change. A missing Result still falls back to a failure. The exception path still ends in ProcessStep.Idle with error code 0 and the exception message, and uses currentUpdateIsForced ?? false for the forced flag. Both the running and finished install steps still map to ProcessStep.InstallInProgress.

Other code moves with this. The orchestrator interface's LastUpdateResult now returns UpdateResult instead of UpdateResultType, so the implementing property probably needs to return the stored currentUpdateResult object rather than its type. I still need to check how it behaves before any update has run, because currentUpdateResult can be null. Code that reads LastUpdateResult and compares it against an enum value will need adjusting too. There is also a name clash between the Apci UpdateResult and the orchestration UpdateResult. The Apci adapter resolves it with a using alias, and any other file importing both namespaces probably needs the same fix. I should also check whether UpdateResultTypeConverter and UpdateErrorConverter still refer to the old member names.

Tests should pin down the following. When the state machine throws, one Idle status event is raised carrying a Failure result with the exception message. When a download or install progress event has a null Result, the stored result type is Failure. An install progress event keeps the UpdateError from the earlier download result. GetProcessStep returns ProcessStep.InstallInProgress for both InstallInProgress and InstallFinished. A further test should check that LastUpdateResult exposes the full result, including its timestamp, error and forced flag.